The sort test for the own-units list reads row order straight from the Unity grid and the list entry components. It should check the list the way a player sees it, through the automation player's "show" output. That way the test depends on the visible list rather than on window internals, like the other list tests.

Today the test runs "click menu_ownunits" and "click LabelCaption", then calls Rows(). Rows() walks WindowMCP.inst.unitOverview.parentGrid.GetChildList() and reads each UnitListEntry's Caption. That ties the test to the grid's child list and to the entry component. It also splits clicking and checking across separate calls. I'd rather assert on what the player reports. I'll append "show" to each Play.Run and feed its returned text to Rows(string show). A multiline regex then pulls the quoted text from lines of the form lblCaption "…", in output order. The contract-list test gets the same treatment with oCLE N lines. There the rows carry no price text, so the index maps back into contractmarket.contracts.

The regex anchors to whole lines with optional leading spaces. This probably relies on each row showing exactly one lblCaption, and on nothing else in the show output using that label. That is worth a look. A caption with quotes inside would still match, because the greedy group runs to the last quote. The test should pin ascending order after the first header click and reversed order after the second.